The Draw screen cannot be driven reliably by automated tests, and possibly not in every user path either. Its per-session, per-heat and per-line controls are tracked in dictionary fields that start out as Nothing. Any code that touches them before something else assigns them fails with a null reference. Opening the Draw screen and running a draw should work no matter which path reaches these fields first.

In this part of frm_Draw, the fields lbl2_Session, lbl2_Heat, btn2_MoveTPI and btn2_MoveHeat are declared as Dictionary types without New. They stay Nothing until some other code assigns them. I still need to confirm where that assignment happens, probably in a control-building routine. If that routine has not run yet, anything that reads or adds keys (session number, or session.heat) fails with a NullReferenceException. The same pattern shows up in the other partial file, with tbox2_DrawNumber, tbox2_DrawName and the two move-data-panel timers. The new DrawTests open the form through the menu and press btn_DrawAllSessions, so they will hit this.

The simplest fix is to create each collection where it is declared, using As New. I could instead guard every access or move the creation earlier in the load handler, but that spreads the fix across many places and is easy to miss on one path. A later reassignment elsewhere would still work after this. A Clear-based rebuild may be expected to keep the same instance, so I should check any code that replaces these dictionaries. A test should open the Draw screen for eight teams in two sessions and run a full draw without an exception.